The search result list has no way to be reset from other code. When a new search starts, or the results no longer apply, the old entries, their marks and any column sort stay on screen, and callers have no clean way to get back to an empty list. We want one call that leaves the list empty: no entries, no marks, no sort, and scrolled to the first row. Other parts of the editor should also be able to read the search-jump tick counter and the inverse sort order. The class should also build correctly against the base control's text-input hook.

Today the results view keeps its state in several places. FJNNDCCGDGCIJPBIMCCNPBMDKBKKFFHKIPJL holds the result entries. KDGOGBBCPLILFOKHMKIGJFCBPAAMJCONOKMI holds the row and column marks. sortOrder and its reverse hold the column sort, and the sort is never applied to the list itself. sortOrder maps a row to a list index, and the reverse maps a list index back to a row, so [2, 0, 1] gives [1, 2, 0]. When the sort index is NUMBERSTRING, both arrays are set to empty, which means rows follow list order. Nothing resets all of this together, so any caller that wants a blank list has to reach into private state.

I'm adding a single internal method on the view for this. It replaces the entries and marks with fresh empty lists and sets both sort arrays to empty. That is the same "unsorted" state the NUMBERSTRING branch produces, so the row-mapping code needs no special case. It then moves the view to row 0 through NBEBIGHMNBGELLFAENAOCLCAANEFGGIAMOAL, calls PAOGJGGBPNFHIPKJIGOCEHOFEJHDFFINHHDN (probably to refresh the display), and sets CKHKLDDHBGJAFPLGFKNGOFBIAGJKHHCBOMFI.Enabled back to true. I use new lists rather than clearing the existing ones in place. Some other code may still hold the old list, and I'd rather it keep seeing the data it had than have that list emptied underneath it. Whether any code depends on a shared list instance still needs a look before I rely on this.

I'm also renaming two fields and making the one that is private internal. The search-timer counter drives the highlight-then-jump sequence. When the counter is 1, the tick sets the highlight. The jump happens only once the counter reaches MAX_SEARCH_COUNTER and CommentEbene lies inside the text array. If CommentEbene is outside the array, the timer keeps ticking and checks again. The inverse sort array is already internal, so code outside the view can turn a list index into the row where it appears. Every use inside the class gets the new names, including the comments that mention them. Other files in this change follow the same pattern with their own fields.

Separately, OnTextInput is declared as a public override. The override has to match the access of the base member, so I'm making it protected. Callers are not affected, because it is an event hook and not meant to be called directly.

On edge cases: the clear method does not touch searchTimer or the tick counter. If a jump is still pending, the tick handler still runs. Its early-return check on JBDFHLNNOMBNONCICMIANDJPDHICOBOEHEEH being negative should be looked at together with an emptied FJNNDCCGDGCIJPBIMCCNPBMDKBKKFFHKIPJL, so that indexing into the now-empty list cannot fail. sortColumn is also left as it is. Whether a column header still shows a sort marker after clearing needs a check. Finally, sortOrder.Length being 0 must be treated as list order everywhere rows are mapped, and the clear method depends on that.

A test should fill the view with a few entries and marks and apply a column sort. It should then call the clear method and assert that the entry and mark lists are empty, both sort arrays have length 0, and the first visible row is 0. Another test should pin down the inverse relation after a sort: for every list index i, sortOrder[inverse[i]] equals i. It should also check that a sortIndex of NUMBERSTRING empties both arrays.